The vacation request remote does not build against the current client library. It compares the transaction result to a success value that no longer exists, and it builds its provider with an old constructor shape. It should compile and treat a successful transaction correctly.

The status-period fetch calls client.simpleTransactionExecute and returns failure whenever the result is not ExecutionResult.STATE_CONTINUE. Across the codebase, callers are moving their success check to ExecutionResult.reOK. The old names reOk, erOk, ok, reSuccess, SUCCESS and STATE_CONTINUE are all being replaced, so STATE_CONTINUE probably no longer exists on the enum. I compare against reOK here too, with the same logic: anything other than success returns false plus the platform-specific error. I don't keep a local alias. Using the one shared name is what the other remotes do.

ApProviderRemote now takes a third argument, which other callers fill with a server context. This remote has no context of its own to pass, so I give it an empty string rather than inventing one. Whether the server accepts an empty context for "SolicitacaoFeriasProvider" still needs a look. The PelneRix.Models.Authentication using no longer seems needed, so I drop it. A test should confirm that a reOK result reaches period parsing and that any other result returns false with the error text.